Two bugs in the drawing container. First, when a block is inserted with a scale and rotation about an origin, the caller's X and Y for that origin end up swapped, so the block pivots around the wrong point. Second, asking for an offset with both horizontal and vertical distances at zero creates nothing but still restyles whatever entity happens to be last, and it reports success. A zero offset should leave the drawing untouched and report failure.

In the insert path, the origin used for both CmdScale and the rotation that follows is built as new gPoint(originY0, originX0). The comment next to it even admits that this swaps the caller's pair. Since scale and rotate share that origin, any insert that isn't on the diagonal x == y gets resized and rotated about a mirrored point. The fix is to pass originX0 first and originY0 second and correct the comment. Points where x equals y mask the bug, so a test should use an asymmetric origin and check where the inserted block ends up after scale and rotation.

DrawOffset handles two cases: a horizontal CmdOffset, optionally followed by a Z lift, and a vertical-only CmdCopy. When neither applies, it falls through to the code that moves the last-added entity onto the active layer. That changes the layer of some unrelated existing entity and returns true. The fix is an else branch that returns false before that shared tail. Leaving the tail ungated keeps it simple for the two real cases.

The doc summary currently describes the restyling as intended, so it needs rewriting to say false is returned. A test should call DrawOffset with zero for both offsets and assert that it returns false, that the entity count is unchanged, and that the last entity's layer is unchanged. Callers that treated a zero offset as success probably need a look.